When a place has no cattle (its herd sum is zero) for a year, the livestock report and the livestock grid fail with a server divide-by-zero error in the "poupa terra" calculation. Such rows should still come back, with poupa terra left empty.

In selectPecuariaRelatorio, poupaterra is 3.3 times the summed area divided by the stocking rate, minus the area. The stocking rate is sum(producao)/sum(area_municipio). When the herd sum is zero, that rate is zero, and the outer division makes the server raise a divide-by-zero error. The whole query then fails, even though the other columns are fine. An area sum of zero would still fail earlier, in the rate itself. That is a separate precondition, and I am not changing it here. The precondition comment must be reworded so it names only the zero-area case as an error and gives the zero-herd case a null poupaterra.

I'll wrap the rate denominator in nullif(..., 0). The division then yields null, and the subtraction stays null. Filtering such groups out of the query would be the wrong fix, because they would vanish from the report. The same expression, as poupa_terra, appears several times in the livestock production DAO and needs the identical fix. A test should zero one herd record. It should assert that poupa terra is DBNull in both the grid and the report, that the stocking rate still reads 0, and then restore the data.